The add-on tests and the console runner only build when the MarketProfitPack class can be referenced directly. When it is missing from the build or lives elsewhere, the whole test project fails to compile, and the add-on itself is never exercised end to end. The wanted outcome: the tests and runner should find and create the add-on by name, as the NinjaTrader host does. The tests should step it through its states against an unreachable licence API and check what it leaves behind. They should also run without a user data folder being configured.

Today the test class imports NinjaTrader.NinjaScript.AddOns, and the runner constructs the add-on with new MarketProfitPack(). Both therefore need that type at compile time. The tests themselves cover only License parsing, license state and the Security round trip. No test steps the add-on through SetDefaults, Configure and Terminated. If the add-on is absent or renamed, nothing compiles, and the failure says little about why.

The host does not reference the add-on statically. It finds the type in the assembly by its full name and creates it. I want both the runner and the tests to do the same. I look the type up through typeof(Constants).Assembly.GetType("NinjaTrader.NinjaScript.AddOns.MarketProfitPack"), create it with Activator.CreateInstance, and drive it as a plain NinjaScript. With no static reference left, the using for the AddOns namespace can go from both files. A missing type then surfaces as a clear message instead of a build break. In the runner that is a printed line and exit code 1. In the test it is an assertion that the add-on is not in the build. I could have kept the direct reference behind a conditional symbol, but that hides the case I care about rather than reporting it.

The new test covers several points. After SetDefaults, Name is "MarketProfitPack" and Description comes from Constants.OwnerLabelVersionFormat. Configure starts the services, and the test expects it to throw MissingMethodException here, because the error dialog needs WPF. The test also checks that the manager's current request is "GetLicenses" and that no licences are loaded. It checks that no licence file is written and that the single log file contains "Starting EVDELIX". Finally it checks that unlicensed products are refused both before and after shutdown. The cleanup sits in a finally block: Terminated, then EvdelixLicenseManager.Instance.Stop() and OneSecondTimer.Instance.Stop(). Those are singletons, and leaving them running would bleed into other tests.

The add-on writes logs and possibly a licence file under the user data folder. So the static constructor should point NT_USERDATADIR at a temporary folder, but only when the variable is unset, so a developer's explicit choice still wins. The log assertion takes Single() on the log directory. A stale folder from an earlier run could make that fragile, so I should check whether log files pile up across runs.

The existing theories pass LicenseType, LicenseState and Product values straight in InlineData. Probably to keep theory data in plain strings that the test runner can serialize and display without loading the assembly's enums, I turn them into strings. The tests then compare against Enum.Parse results or ToString() output. The cases and expected outcomes themselves stay the same.

I also tighten the Security test and rename it to say what it checks now. It reads the magic numbers back and checks that the reader's own Encode of the text equals the remainder. It also pins one fixed encode/decode pair for a given key, so any change in that behaviour shows up. The runner keeps printing the user data folder and API URL, and still steps SetDefaults and Configure after the lookup.